When the scope control's running wave is detached (for example with SetWaveRunning(null) when going frozen), it still receives size/position change notifications from the old wave. Passing a null wave can also try to build the spectral bitmap. Detaching should fully disconnect the old wave and build nothing.

In the wave-setting path, if the old waveRunning is not null, the code unsubscribes only EventHandlerDataEnqueued, and then assigns the new wave. The comment says SetWaveRunning(null) only detaches, and that this is how going frozen stops live drawing. The size/position handler is left attached, so a detached or replaced wave can still call EventHandlerSizePosChange on this control. Repeated swaps probably pile up handlers too, because the non-null branch after the assignment probably subscribes again. I'll unsubscribe EventHandlerSizePosChange with EventDelSizePosChange next to the data-enqueued removal, so detach mirrors attach. I still need to check that attach registers exactly these two handlers.

The bmpSpectralRunning creation block runs whenever the bitmap is null, even for a null wave. I'll gate it on wave != null so the spectral object is only built when there is a wave. A test should detach, then raise a size change on the old wave and see no handler fire. It should also call with null before any wave and check that no bitmap is created.